Two shared helper types in the core namespace have names that say nothing about what they do. One is the service that shows messages to the user; it is passed around as `brain` and injected into several classes. The other is a static helper for building and parsing web and item links and for checking file and folder paths. Every caller has to look these types up to understand even simple code. They should get descriptive names that all callers use, with no change in behaviour.

This constructor takes a set of paths, a dictionary of path kinds, a mode, a context, a message service passed as `brain`, a destination factory, and some optional settings. For each path that is a file, it asks a static helper in the core namespace to classify the file and skips it when the result matches one particular value. For a directory, it calls a second static method on the same helper, passing `detectedName` by ref. When that result is not the value it compares against, the constructor has `brain` show a localized message and records a new kind for the path in the dictionary. The logic is fine. What is hard is reading it: both the service type and the helper type have names that give no hint of what they are.

The need is clarity. The static helper is not only used here. The same class is used when building item links from a base and an id, when parsing a reference into a topic id and an entry id, when classifying a link clicked in the UI, when checking whether an extracted folder is ready, and when finding or creating a container item from a context. A name like `WebLinks` fits most of those uses and reads well at the call sites. The message service is injected as a readonly field in at least one other class and called through `_xx__xxxxxxxxx_x_xxx_x__` to show a title and a body. `UserMessageService` says exactly that.

I could add a using alias in each file that uses these types. That would fix only the files I touch and would give the same type different names in different places. Renaming the types themselves gives one name across the project, and the compiler will point out every reference I miss. So I rename both declarations and update every use. That covers fully qualified references such as `WelreLio.___xx_x_x_x_x__xx____x__.WebLinks`, references qualified by the namespace alias as in this file, and unqualified ones inside the namespace, where `WebLinks.` replaces the old prefix directly. The member names stay as they are for now. Renaming those as well would make this change much bigger and harder to review.

Other places need work too. This constructor's parameter type changes. The injected field in the other class changes. The link builders, the save-file check, the reference parser, the link click handlers, the folder-extraction check, and the container lookup all switch to the new helper name. Beyond compile errors, I should still search for anything that finds these types by their string name, such as reflection, serialization, or DI registration by name. The compiler will not catch those, and I have not checked them yet.

As for edge cases, the behaviour must not change at all. The comparisons stay exactly as they are. In this file the file check still uses `==` to skip and the directory check still uses `!=` before showing the message. Both the `ref detectedName` call here and the `out string _` call in the extraction code must still resolve to the same method overloads after the rename. The encoded strings passed to `DecodeString` and the localization keys stay untouched.

For tests, a clean build is the main check, because a missed reference will fail to compile. Beyond that, I want a test to confirm that this constructor still skips a file the helper classifies as the skip value. It should also confirm that a directory classified differently still triggers exactly one user message and updates its entry in `pathKinds`. Link building for an item in the current brain, and for one from another brain with a link base, should produce the same strings as before.